Objects with a limited life time do not reliably disappear once that time is over. The per-tick handling only walks the modifiers inside an object and never checks the object's own life time, so expiry hangs on the slower process interval. Separately, when an object is picked up into a container, the container it enters gets a message and teleports it back to its own room position, while the object that created it is never told. The creator keeps treating it as linked and as a collision partner. Expired objects should be removed on the next game tick, and a creator should forget an object that goes into a non-room container, just as it does when that object is destroyed.

Today `ProcessGameTick` loops over `mContainer.ContainerList` and forwards the tick to every active child that passes `CheckIsThisObjectAModifier`. It never looks at `mLifeTime`. I want the tick, which runs on every game tick regardless of the process interval, to do one job. If the object is not already marked (`mDeleteMark`) and `mLifeTime.CheckAlive(_actualtimer)` fails, it hands itself to `mObjectMgrReference.MarkObjectForDelete`. The `mDeleteMark` guard keeps it from marking itself twice. Dropping the modifier forwarding changes behaviour for any modifier that relied on being ticked through its parent. I still need to check whether the object manager ticks those objects directly, or whether they hold life times that now have to be driven some other way.

The container messaging goes to the wrong party. `MovedInsideContainer` sends `InsideContainer` to the new container, and that container's `MessageFromObject` then calls `SetPosition` on the sender using the container's own room position. Instead, the object should tell its creator through `mCreatorObjectLink`, but only while `CheckLinkActive` is true. On the receiving side, `InsideContainer` should fall through to the same cleanup as `Destroy`. That cleanup clears `mObjectLink` if it points at the sender and removes the sender from `mCollisionActual` and `mCollisionPartners`, because a picked-up object is no longer in the world. The object still needs to get a position somewhere, so I should check whether anything else sets it once it leaves the container. Moving into an `AdvObjectRoom` is ordinary placement, not pickup, so that case returns early without messaging the creator.

A test should cover three cases. An object whose life time has run out gets marked exactly once on the next tick. Putting a created object into a non-room container clears the creator's link and its collision entries. Moving the object into a room sends no message.